When a doctor picks a teleconsultation visit on the schedule, the video call should start. When the call ends, the doctor should land back on the same schedule page. Today, ending the call does not return to the portal, because the main activity has already been dropped from the back stack.

MainActivity is declared with NoHistory = true, so Android drops it from the back stack as soon as another activity covers it. VideoChatActivity is launched on top of it for a telemedicine visit. Ending the call finishes that activity, and with nothing underneath there is no portal page to return to. The schedule's page model and its state are lost as well. The NoHistory flag was probably put there so the splash screen would not linger, but it sits on the wrong activity. I'm removing it from MainActivity and putting it on SplashScreenActivity, so the splash still disappears while the main activity stays under the call. I'm also updating the doc comment to match.

The showTelemodules getter currently always returns false. It needs to return teleconsultation == true so that selecting a tele visit actually triggers the call. The test should pin down three things. Selecting a non-tele visit leaves MainActivity on top. Selecting a tele visit opens VideoChatActivity with the right room name and a join call. Tapping end_call_button records the leave and returns to MainActivity with the same SchedulePageModel instance.